When pricing with the WPA request through PricingAsync, any brand passed in is ignored. No brand qualifier ever reaches the OTA_AirPriceRQ, so callers who ask for a specific fare brand get unbranded pricing back. Pricing should honour the brand argument. Brand codes not tied to particular segments should be sent as the request-wide brand qualifier, so branded fares are priced correctly.

Right now PricingAsync calls SabreDataHelper.PrepareTattoosGroupsByBrand with null in place of the brand. It then sets _brandCode to null a few assignments later. Both of these throw the brand away. The segment groups get built with no brand information. The block in the request builder that checks string.IsNullOrWhiteSpace(_brandCode) never runs on this path, so pq.Brand is never set. The existing comments even admit this: the brand section "stays empty". The fix is to pass the real brand argument into PrepareTattoosGroupsByBrand and drop the later reset. Its out parameter then carries the codes that name no segments, and those reach the pricing qualifiers as the request-wide Brand value. I'll reword both comments to say this.

I'm keeping the out-parameter route rather than setting _brandCode directly from brand. The helper already decides which codes are per-segment and which are global, so the two stay consistent. Edge cases: a null or empty brand should still give a null or blank _brandCode, so no Brand element is emitted. I still need to check that the helper accepts null safely. A test should pin down three things: a brand with no segment tattoos produces pq.Brand with that code; segment-scoped brands land in the segment groups, not the global qualifier; and a null brand leaves the request unchanged.